Moving a report block down among its siblings fails, because after reordering, the move tries to select the block's tree node, and report blocks have none. Report blocks should move down past the next sibling like any other block, with the new order checked by a test.

In MoveDown the block is re-inserted after the next sibling with parent.InsertChild(index + 1, this). Then the code reads this.TN.TreeView to decide whether to select the node. The existing comment already notes that TN is read even when ForReport is set. Report blocks have no tree node, so that read probably fails, or at least does something meaningless, and the move never completes cleanly. I'm checking ForReport first so TN is never touched for report blocks, and keeping the TreeView null check for ordinary blocks that aren't attached to a view. I'm not building a dummy node for report blocks, since the comment says they don't have one. MoveUp likely follows the same pattern and still needs a look.

The test creates a root with children A and B, all made with the ForReport flag set to true, and calls MoveDown on A. It asserts that the child Ids come out as B then A. That checks both that the move doesn't throw and that the reordering is right.